Since the grid field decorator API changed, the wizard pages that build the batch-processing composition grids can no longer pass the shared composition decorators as method groups. The compiler cannot settle which row type the decorator is for. These call sites must compile again, and the code and replace-with columns must stay decorated exactly as before.

Every composition grid here hands CompositionCodeDecorator or CompositionReplaceWithCodeDecorator straight to WithDecorator as a method group. In this view model that happens in two places: the code label in the replace band, and the multi-entity lookup for ReplaceWithMaterial. Both grids are typed on BatchProcessingChangeCompositionMaterialRow. CompositionCodeDecorator is also used on grids of BatchProcessingRationChangeCompositionPerRationRow and BatchProcessingRationChangeCompositionPerRationAndMaterialRow. So it is probably generic over the row type, or overloaded per row type. With the current shape of WithDecorator, the compiler probably cannot infer the row type from a method group, so the calls no longer resolve.

I could wrap each decorator in a lambda, or split it into one named method per row type. Naming the type argument at each call is simpler: the call reads the same as before and the decorators stay shared. It has to be done consistently in every wizard view model that uses these decorators, with the row type matching each grid's context. The per-ration and per-ration-and-material grids need their own row types, not the material row. Behaviour should not change, so the thing to check is that these pages build and that the code and replace-with cells still show their decoration.